Two methods on CommunityApi use local names that read awkwardly and that disagree with each other. The video download calls its web request `temporary`, which wrongly hints at a throwaway or scratch object. The clip filter in the batch loop names the parsed GUID `other`, while the download path names the same thing `id`. A maintainer wants the names to say plainly what each value is, with nothing else altered. That makes the two id checks easier to compare side by side and to review.

In the download method, the code parses `choice.videoId` into `id` and checks it with `Protocol.AllowedMedia`. It then builds a `UnityWebRequest` named `temporary` that writes into a `DownloadHandlerFile` for `destination`. It sends the request with a 30 and 33554432 limit and reports success only if `active()` still holds, the result is Success, `downloadedBytes` is at most 33554432, and `ValidWebm(destination)` passes. Nothing about the request is temporary beyond its `using` scope, so the name misleads. I'll call it `request`, which is what it is.

In `Pick`, the loop over `batch.clips` parses the `videoId` of each non-null, non-excluded clip into `other`. It then checks `AllowedMedia` and adds the GUID to `seen`. "Other" suggests a comparison against some earlier id, but none exists in that expression. The download path already uses `id` for the same parse, so I'll use `id` here too. I need to check that no `id` is already in scope in `Pick` at that point, or the out-variable would collide. The compiler will flag it if one exists.

This is a pure rename, so behaviour must not move. The size cap stays the same, and so do the `Length <= count` drop rule, the exclusion and dedup order, and the second `active()` check. Existing tests for the download path and for batch filtering should still pass untouched. One useful case is the one the comment gives: excluding A from a reply of A, B, B with count 3 yields only B.